The grid control decides a lot by comparing a column's field type to bare numbers such as 205, 94, 47 or 1119. Which editor a cell opens, whether it draws icons, which summary-task fields are locked and how task and resource columns map onto each other all depend on them. Nobody can tell what a number means without a lookup table. Task and resource ids also overlap: 28 is actual duration for a task and notes for a resource. Please make these checks name the field they mean, with no change in behaviour.

Today the cell code reads PColumn.FieldType and compares it to integer literals. The icon decision checks 205 for task columns and 86 for resource columns. The big switch that picks UpdateField and EditControlType has cases like 32, 33 and 1119 for the percent editors, 47 and 48 for predecessors and successors, and 217 to 219 for hyperlinks. A second switch for resources reuses small numbers like 2, 3, 4, 5 and 28. The summary-task lock also tests 28, 31, 47 and 0. A few neighbours already use names, such as Column.TASK_STATUS, Column.TASK_TASK_MODE, Column.RESOURCE_NAME and Column.RESOURCE_MATERIAL_LABEL. So the codebase already has a naming scheme, and the literals are just the parts nobody converted.

The real hazard is that task and resource field ids are separate number spaces that collide. In the task switch, 28 means actual duration and 4 means remaining work. In the resource switch, 28 means notes and 4 means max units. A reader skimming a bare 28 can't tell which one is meant, and a copy-paste between the two switches would go wrong silently. Replacing every literal with a Column.TASK_* or Column.RESOURCE_* name puts the class in the identifier, so a task name showing up in the resource switch looks wrong straight away.

I'll use constants on Column rather than an enum or a lookup dictionary. The existing code already uses Column constants in the same switches. FieldType is compared as an integer everywhere. And case labels need compile-time constants. That last point means every new member has to be a const, not a static readonly, or the switch won't compile. Where Column lacks a name for an id I use, I add one with exactly the value of the literal it replaces: for example TASK_INDICATORS as 205, TASK_NOTES as 94, TASK_WORK as 0, RESOURCE_TYPE as 300 and RESOURCE_BASE_CALENDAR as 5. I still need to check which of these already exist so I don't define anything twice.

The values must match exactly, since any slip changes which editor opens for a field. The grouped cases, hyperlink 217/218/219 and board status, agile and sprint 1407/1408/1409, keep their grouping. Within each switch the compiler will now reject two names that share a value, which is a useful check. Across the task and resource switches, equal values such as TASK_ACTUAL_DURATION and RESOURCE_NOTES are fine because the switches are separate. The summary-task lock keeps its mix of Column.TASK_RESOURCE_NAMES with the converted names, and the outcome is the same set of fields.

The same literals appear in sibling grid files, so I convert them too. The text renderer treats 23 as the task id that null tasks still show, and 0 as the resource id. It strips newlines from notes at 94 for tasks and 28 for resources. It also maps between resource and task fields: 0↔23, 1↔14, 13→0 and 12↔5. The column header code checks 205 and 86 for images and 23 and 0 for hiding titles. Column-width and name-column lookups use 14 and 1. If I leave any of these alone, the same id ends up spelled two ways.

For tests, I'd pin each new constant to the literal it replaced, so a typo in a value fails loudly. I'd also run a table-driven check that, for each field type in both switches, the chosen EditControlType stays the same as before. For example, percent fields should get CompleteUpAndDown, task work should get WorkUpAndDown, and resource max units should get MaxUnitsUpAndDown. Finally, the task/resource mapping functions should return the same pairs as before.